The ground traffic map leaves out some aircraft on the ground. Only aircraft whose numeric type falls in a hard-coded range get a marker, so ground traffic outside that range never appears. Every aircraft on the ground, whether parked, taxiing or crossing, should be drawn.

The loop over gNewGroundTraffic creates a GMapMarkerX and attaches handlers only when CInt(Acft.Type) lies between 7 and 13 inclusive. Afterwards gNewGroundTraffic.Clear() empties the queue. Any aircraft outside that numeric window is therefore dropped without a marker, and it never comes back. The filter depends on a magic number range, which probably stopped matching the real ground states once the enum values changed. It is also hard to read.

The rule I want is "anything not airborne", so I test Acft.Type <> AITrafficType.Airborne by name. I do not widen the range: a new or renumbered ground state would break a widened range again. I also update the comment above Clear(), since it still says out-of-range aircraft are dropped there.

I still need to check that no other code assumes only those seven types carry a Marker. A test should confirm that each non-airborne type gets exactly one marker and that airborne entries get none.